Several play-mode tests replace a tile on the board by hand. Each one destroys the tile's game object and then spawns a new tile of a chosen type and colour at the same cell. This same pair of calls is copied into the level-end tests and the move tests. I want one shared way to lay a tile so the tests read in one line and stay consistent when spawning changes.

Right now LevelEndTests and MoveTests each call Object.Destroy on game.board.TileAt(row, col).gameObject and then game.SpawnTile<T>(row, col, colour, true) to plant a known tile. This happens in a loop of reds on row 7, in LevelFifteenWithRedsAt, in placing a CindyTile at 8,3, in a two-column colour setup, and in the deer test's local Lay, which also keeps the spawned BlockerTile. I'll add a generic helper on the internal Play class, next to the other test helpers. It takes the game, row, col and a colour that defaults to TileColors.None, and it returns the spawned T so the blocker list can still collect it. A default colour keeps the Cindy and blocker calls short. I'll write UnityEngine.Object explicitly inside the helper, since Object alone could be ambiguous with System.Object in that file.

The helper has to do exactly what the copied code does. That means destroy first, then spawn with the same trailing true argument, so the tests don't change behaviour. Destroy is deferred, so the old object still exists until the end of the frame, just as before. The deer's GridCoord cell has to be passed in as cell.row and cell.col. The existing tests pinning the same outcomes is enough. The type assertions on PrinceTile and CindyTile still run before the reds are laid.